In the data element settings screen, the date/time format checkboxes don't reflect the selected element correctly. Switching between date-mode elements can leave an earlier element's flag still ticked, and when the element's details finish loading after selection, the date flags are never updated. Searching by keyword before the list has loaded throws instead of doing nothing. A failure while loading an element's options can crash the async handler instead of being reported. The screen should show each element's actual date format and report loading errors in its message area.

Right now the SelectedDataElement setter only ever sets one of IsDateTime, IsDate or IsTime to true, and only in date mode. It never clears the other two. If I select a date-time element and then a time-only element, both IsDateTime and IsTime end up true. The fix is to assign all three from the digits comparison, so exactly the matching flag is true and the rest are false. If the stored digits match none of the three values, all three now become false, which I think is the right result. Outside date mode the flags stay untouched, as they do today.

The second problem is ordering. The digits for a date-mode element are filled in later, in the block that copies NormalMin, Format and Length from the loaded detail. By then the setter has already run against stale digits. Rather than adding a separate method to recompute the flags, I re-assign SelectedDataElement to itself when the loaded element is still the selected one. That reruns the setter logic once the digits are present, and the equality check skips the reassignment when the user has already moved on to another element. It probably also fires a property-changed notification, which is harmless.

The keyword search calls DEList.Find, and DEList can still be null before loading finishes. Changing it to DEList?.Find returns null there, and the existing null check on element handles that. The other settings views that search the same way get the same null-conditional. LoadDataElementItem is an async void method, so an exception inside it would be rethrown on the synchronization context, where no caller can catch it. I wrap its body and surface the error through Message with the Error icon. Tests should check that the flags are exclusive when switching elements, that they update after a delayed load, and that searching before load doesn't throw.